The battle difficulty-select scene no longer compiles against the current shared game and networking code, and the same breakage affects several other scenes. It needs to build again while keeping its existing black fade-in on entry unchanged, so the game can be built at all.

The scene imports Torteza.Bootstrap and Om.Const, and its start-up code calls GameManager.PlayFade with only a fade type and a 0.2f duration. That call probably relied on an optional completion-callback parameter that the current GameManager no longer makes optional. Nothing in this file appears to need either namespace, so both imports can go. The other scenes show the same signs: two-argument PlayFade calls, named arguments such as isQuitOnLoad that no longer match, and ApiState.SUCCESS that must become STATE_SUCCESS.

I could put a two-argument overload back into GameManager instead. I would rather update the callers, passing null for the callback explicitly, so that every call site matches the real signature. The fade should behave as before. EndFade still runs first, so the black-in starts from a known state, and a null callback means nothing runs when the fade ends. The other scenes, the battle code and the gasha animation need the same treatment. A check should confirm the project builds and that entering this scene still fades in from black over 0.2 seconds.